The drama scene keeps its own player and enemy fields, while the scene builder it is made from also holds player and enemy. Each body is stored twice, so the two copies can drift apart, and readers such as the drama tests cannot tell which one is authoritative. The drama scene should rely on the builder's bodies as the only source. It should keep the same behaviour: the same hit box toggling while a Drama clip plays, and the same State() report. Tests and tools should reach the bodies through that single place.

Right now `DramaScene.Make` creates both bodies with `FightScene.Body` and assigns each result to two places at once, `d.player = s.player` and `d.enemy = s.enemy`. It takes the hit box from the player's first child and sets its size to 40 by 40. After `s.Wire()` it looks up the drama component and marks the player as grounded. `Animate` and `State` then read the scene's own `player` and `enemy` fields. It also calls `SceneBuilder.GameType("Drama" + who)` twice, once when building the body and again when fetching the component.

The problem is the duplication. The builder already owns the bodies, and the scene holds a second set of references that nothing keeps in sync. If the builder's reference ever changes, the drama scene would go on toggling the hit box and reporting on a stale object. One owner is simpler and harder to get wrong.

I'll delete the two fields and have `Make`, `Animate` and `State` go through the builder: `s.player` and `s.enemy` while building, and the `scene` reference afterwards. That reference is probably held by the base `Scene`, and I need to confirm it gets set before `Animate` or `State` can run. I could keep the fields and assign them from the builder after wiring, but that just moves the duplication. While I'm in `Make`, I'll resolve the drama type once into a local and use it for both the body and the `GetComponent` lookup. That removes the second string lookup and guarantees both use the same type. The hit box, its size, the grounded flag and the State format all stay as they are.

Some callers read `scene.player` and `scene.enemy` on a `DramaScene`, and they have to change. The drama tests' `Load` helper becomes `scene.scene.enemy` and `scene.scene.player`. The runner program also stops calling `SceneManager.LoadScene` itself before printing the scene name. Probably that loading now happens inside `Scene.Load`, but I should check this so the scene is not loaded twice or not at all.

A test should load each Drama variant and check that the enemy and the animator come from the builder's bodies. It should check that the hit box is enabled only on frames where `Time.frameCount % 4 < 2` and only while some bool starting with "Drama" is true. It should also check that `State()` still shows the controller stage, both fighters, the enemy's `hpEnemy` and the hud on/off flag.